The gun-rack constructor script has several local variables with meaningless names. The coin count-up coroutine uses `num` as its counter. `Shortcut` decides whether to reset the GUI screens with a bare `flag`. `PauseAutoScroll` writes the in-app panel's position through `vector`. Anyone reading this code has to trace each use to learn what it holds. The same naming problem exists across the other weapon and camera scripts. These locals should get descriptive names so the code reads on its own. Behaviour, timing and logged events must stay exactly as they are.

`CountUpCoins` steps an int from 0 toward `tempAmount`. It sets `coinText.text` each frame and yields null, then finishes by writing `tempAmount` itself. When `tempAmount` is at least 100, it counts from 0 to 100 and then restarts at 100. That means 100 is shown twice. I am not changing that here. The variable is what's shown on screen, so I'll call it `shownCoins`.

In `Shortcut`, `flag` starts true and is set false for "startMenu" and "salePage". After the Flurry log, if it is still true, the code goes on to compare `GUIScreens[0].guiTexture.texture` against `emptyTex`. That branch appears to reset the GUI screens, so `clearScreens` describes what the flag controls. In `PauseAutoScroll`, the Vector3 is just a copy of `inAppParent.transform.localPosition` with x zeroed before it is written back. I'm using `position`, which matches the get-modify-set pattern in the other constructors I'm renaming.

I considered collapsing the two count-up loops or the duplicate final assignment, but that would change how the coins are displayed. This task is strictly a rename, so every comparison (`<=`), bound and yield stays identical. The main risk is a missed occurrence or a clash with a field of the same name. `shownCoins`, `clearScreens` and `position` are probably not fields on this class, but I still need to confirm that, because a shadowed field would compile silently. Iterator locals become generated fields after compilation, but renaming them changes nothing at runtime. There is no real test to write. A quick check that coin text still counts up, that "startMenu" and "salePage" still skip the screen-clearing block, and that pausing still snaps the in-app panel to x = 0 is enough.